GPU_Mandelbrot, GPU_RPS and GPU_Blur each repeat the same code to give the plane its own reused copy of the material, so that shader settings do not change the shared asset. The aim is one shared behaviour in the base class, so the filters cannot drift apart and new filters get it for free.

Today, each filter's SetShaderVars-style method fetches the MeshRenderer from gpu.gpu_plane. On first use it copies the public material into a private field (materialInstance, or matInstance in GPU_Blur). It assigns that copy as sharedMaterial and then sets properties on it. The three versions are identical apart from the field name, so I am moving this into GPU_Base as a protected helper. The helper takes the plane and the source material, keeps one cached copy per filter object, and returns it.

The cache lives on the instance, so each filter keeps its own copy, as it does now. One limit: if the inspector material changes after the first call, the stale copy is still used. The current code has the same limit. I reassign sharedMaterial on every call, as today, so switching filters still puts the right material back. A test should check that repeated calls return the same instance, that it is not the asset, and that two filters get different copies.